Archived GDT test files are named by patient and test time using a 12-hour clock with no AM/PM marker. A morning and an afternoon test for the same patient on the same day therefore get the same name, and the later move fails and deletes the file. Archive names need to stay distinct so those results are not lost.

ArchivePreviousTests builds each destination name from FirstName, LastName and TestDateTime formatted as "dd_MM_yyyy_hh_mm". The lowercase hh is the 12-hour hour with no AM/PM, so 02:30 and 14:30 on the same day produce the same file name. When File.Move then hits an existing target, the catch path deletes the source file so the output directory ends up empty. A real afternoon test can silently disappear.

The smallest fix is to use HH, the 24-hour hour, which keeps the existing underscore layout and naming style. Adding a "tt" AM/PM suffix would also work, but it is culture-dependent and longer. I also need to update the summary comment, which currently describes the collision. Two tests on the same day and in the same minute can still collide, and the delete-on-failure behavior stays the same. A test should archive two files for one patient, one at 02:30 and one at 14:30, and check that both end up in ArchiveDirectory under different names.